The pickup sound on ExplotionManager goes by the unclear name "picc", both as the clip field and as the method that plays it. Rename both so they read as "pickup", which is what they do. Inspector-assigned clips and existing tests should keep working after the rename.

ExplotionManager exposes piccClip and a picc() method that plays it through the shared AudioSource. Pickable calls picc() when an object comes within pickUpDist, before gathering resources and destroying itself. The name is unclear, and I want pickupClip and pickup() instead. I am only renaming. The explotion spelling of the class and its other clips stays as it is, because renaming the class would touch scene references and a lot more code.

The callers have to move with the rename. Pickable switches to pickup(). In PhaseOneTests, the setup assigns pickupClip, and the pickup test asserts that the AudioSource played pickupClip. That assertion is what proves the rename is wired end to end. One edge case is serialized data: renaming a public field can drop a clip already assigned in scenes or prefabs. That probably needs a look, or a FormerlySerializedAs attribute, so the inspector value isn't lost.